A RouteMeasureLoc cannot be created from managed code on its own today. Callers need a native record to exist first. I want `new RouteMeasureLoc()` to give a fresh record that the object owns and frees when disposed. Callers can then build route-measure locations to pass into the library. The event-source, language-segment and field wrappers need the same.

NativeRouteMeasureLocation holds `_ptr` and a `_bFree` flag. Dispose deletes the pointer only when it owns it and the pointer is non-null, then nulls it, so a second dispose does nothing. Assign deletes the old pointer when a different one is handed in. RouteMeasureLoc only wraps that handle and has no way to allocate its own record. I'll add a parameterless constructor. It creates the handle and assigns it a block of `sizeof(RouteMeasureLocation)` bytes from `Module1.@new`. The doc comment will describe it as a zeroed 48-byte record. I still need to confirm that `@new` really zeroes the block and that 48 matches the struct size.

Since allocation now goes through Module1, the frees in Dispose and Assign should also call `Module1.delete` rather than `UnsafeNativeMethods.delete`, so allocation and free come from the same source. The sibling wrappers get the same constructor, and the two event-source wrappers get the same switch. EvtSrcResInf and EvtSrcInf also move their string helpers to Module1. Assign on a fresh handle deletes whatever `_ptr` already holds. That is probably null, but I should check that `delete` on null is harmless. I also need to check that ownership is the default. That seems likely, since `Field(IntPtr)` has to turn ownership off explicitly. A test should construct the object, write and read a field, and dispose it twice without a crash.